After a league match between two clubs, only the club that initiated it gets the result recorded against its opponent. The rival's record stays unaware of the pairing, so standings and follow-up checks on the rival's side are wrong. Both sides should record the pairing.

The ranking test plays a league match for "Leaguers" against iRival. It checks that club.m_arrLeague is { 0, 0, 1 } and that club.m_mapLeagueResult[iRival] is 4. The rival's m_arrLeague[0] reaches the grid output, but nothing checks the rival's own m_mapLeagueResult for the Leaguers entry. I suspect the server code that applies a league result writes only the initiating club's map entry. If so, the rival can later be paired with the same club again, or its record disagrees with its opponent's. The fix belongs in that result-handling code, probably wherever m_mapLeagueResult is updated on the server. It should store the mirrored value under the initiator's m_iID rather than recomputing the match from the rival's side.

The test should pin the mirrored entry. World.GetClub(iRival).m_mapLeagueResult[club.m_iID] should equal 2, next to the existing 4 on the initiator's side. I still need to confirm how that 4 maps to its counterpart before hard-coding the rule. The existing grid assertions on win, score and rank should keep passing, since I'm not touching the displayed standings.